When the equipped weapon is a stone, each use still writes the decremented durability into the player's weapon equip data, even though the inventory slot is left untouched for stones. The equipped-weapon save data should only record durability wear for weapons whose inventory slot is actually updated, so the two stay consistent.

Right now, after computing _ItemData from InventoryData.InventoryItemDurability with a -1 step on the equipped weapon index, the method calls PlayerEquipManager.SetWeaponEquipData unconditionally. The inventory write, InventoryData.SetInventoryValue, is guarded by the check that _weaponType is not WeaponManager.WeaponType.STONE. So for a stone the equip record gets a durability value that the inventory never receives, and the equip data drifts away from what the slot holds. That probably matters when the equip data is reloaded or compared later.

I'll move the equip-data write inside the same non-stone branch, wrapping both calls in braces so they happen together or not at all. I won't instead also write the inventory for stones, because the existing guard deliberately keeps stones out of that write. The following single-remaining-item clearing logic stays as it is. A test should pin that swinging a stone leaves the equip data unchanged while a normal weapon updates both the equip data and the slot identically.